Reading a stored record fails whenever its optional timestamp at column 12 is empty in the database, so such rows cannot be loaded at all. An empty value there should simply come back as no timestamp, while filled values keep parsing as before.

The record is built positionally from the reader, and column 12 is meant to be optional: when it is not null it is read as a string and parsed with DateTimeOffset.Parse. The null branch, though, is a convoluted expression: it first evaluates DateTimeOffset.Parse(reader.GetString(12)) inside an "is var _ && false" pattern, and only afterwards falls through to a null DateTimeOffset. Because the pattern test runs before the always-false conjunction, GetString is called on a column already known to be DB null, and that probably throws. So the branch meant to handle nulls is the one that breaks.

I'll make the null branch return (DateTimeOffset?)null directly. That matches how the neighbouring columns are handled, such as 9 and 15 with their IsDBNull checks and 13 and 14 with their fallback strings. The non-null branch keeps the same Parse call, so stored values still parse the same way. A test should load one row with column 12 null and check it comes back as null. It should also check that a row with a value there parses to the same DateTimeOffset as before.